When the receiver cal is driven from port 2, its coefficients come out wrong. The calibration ratio always divides by port 1's reference receiver (A1), whatever port is driving. The cal should divide by the driving port's own reference so that calibrating either test receiver gives correct coefficients.

Today the receiver-cal setup builds Trace1 with SetUserDefineTrace. It uses drivingPort as the source and GetAppropriateNumerator(rcvrPort, rcvrType) as the numerator, but the denominator is always ParamDefEnum.A1. The comment says PerformProcessing and ProcessRcvrForMFGC read their magnitudes from this trace. So when port 2 drives, for example when calibrating port 1's test receiver, the received signal is divided by port 1's reference. Port 1 is not the source then, so the ratio does not take out the drive level. The fix is to pick A2 when drivingPort is Port2 and keep A1 otherwise, so the port-1-driven case stays as it is. The trace comment needs the same update. The enum aliasing of A2OverB2, B2OverA2 and ScalarRatio happens elsewhere and does not touch this selection.

A test should use a thru and calibrate each port's test receiver with the other port driving. Each coefficient times the driving port's effective power, taken as an amplitude, should come to about 1. The existing port-2 test should tighten its check to the attenuator value of about 0.5 once port 1's drive is factored in.